The demo program's console output labels every line with a job number, such as "Job 2", "Jobs 3, 4, 6" or "Job 8". Those numbers make sense only next to some separate list of jobs. Anyone who runs the sample without that list sees labels that tell them nothing. The labels should say in plain words what each line shows: whether Dairy is approved, Apples on sale or discontinued, Milk's supplier candidates, and the units of one or two products. The columns should still line up, so the output reads on its own.

The top-level statements build a small store containing a catalog, products and a supplier. They then print a series of observations. These cover which properties Shown lists for dairy before and after it is approved, the properties of apples and its Shelf value read through TypeDescriptor, and apples once discontinued. After farm.Approved is set to false they print the candidate suppliers from the RolePlayerPropertyDescriptor ElementList for milk. Last come the Unit choices from Units for a single GridRow and for a MergedRowDescriptor that spans apples and milk. Each label starts with a "Job N" prefix. That prefix points at an outside numbering scheme, not at what the line actually shows, so the output is opaque to a reader who lacks that scheme.

I will keep this to a relabeling. The order of the statements, the state changes, and the expressions inside each interpolation all stay the same. Only the literal text before the first brace changes. I thought about adding section headers or separate explanatory lines, but a descriptive label on each line is enough and keeps the output compact. The labels read: "Dairy not approved", "Dairy approved", "Apples on sale", "Apples discontinued", "Milk's supplier candidates", "Units of Apples" and "Units of Apples and Milk". I use "candidates" on purpose, because ElementList is the set a user could pick from, not a supplier already linked to milk.

The one detail I need to watch is alignment. The longest label, the one for Milk's supplier candidates, sets the width. I pad every other label with spaces so that all the values start in the same column. If anything compares this console output against a saved expected text, that probably needs a look and an update. A check of the new output should confirm that the values are identical to before and that only the prefixes and their padding have changed.